Fast simulation is being reworked so that an absence sells the formula's servings instead of just paying a fixed coin amount. The game-data tests use a fast-simulation event only as a convenient 40-coin change event. They need another event that still credits 40 coins, so they keep testing what they meant to.

Two tests in GameDataTests queue a `FastSimulationChangeEventMessage(40, 3, 60, false)` purely to have a coin-granting event alongside others. The first sits next to a gem spend and a fertilize event, and then asserts that gems drop by 2. The second queues it while pointed at an unreachable port. Once fast simulation computes its payout from servings and the absence, probably with minimums and no payout at start, the first argument will no longer mean "40 coins". The old constructor may not even fit the new shape. These tests should not depend on absence rules they are not testing.

I'll swap in a `BuyAllItemsChangeEventMessage` with source `COIN_UPSELL` and an item count of 0, setting `coins = 40` directly. It is a plain coin credit with no simulation logic behind it. The assertions that follow each event should stay as they are, and both tests should still pass against the reworked server. The new fast-simulation behaviour itself is covered by its own tests.